Several GST reports (the state-wise sales and purchase summaries among them) show zero IGST, CGST and SGST for invoice lines that have a line tax amount but no stored component amounts. Their tax totals then come out lower than the tax actually charged, and these reports disagree with each other. When a line has no stored component amounts, the reports should still show its tax: all of it as IGST for interstate invoices, or split evenly into CGST and SGST otherwise. Sales returns should keep their negative sign. Stored component amounts should still be used whenever they are present.

Right now the sales, sales-return and purchase projections in this report copy `IGSTTaxAmount`, `CGSTAmount` and `SGSTAmount` straight from the line item and use `?? 0` when a value is null. Returns negate the result. Some lines carry only `TaxAmount`, probably from older entry paths or ones that never split the tax, so their GST components come out as zero. The taxable value is still reported, so the rows look taxable but show no tax. Cess already comes from `Tax2Amount` and has nothing to split, so I leave it as it is.

The fix is to keep the stored component whenever it is non-null and fall back to `TaxAmount` only when it is null. For the fallback I pick the invoice-level flag on each parent: `Sale.IsIntrastateSales`, `SalesReturn.IsInterstate` and `Purchase.IsIntrastatePurchase`. When the flag is `== true` the whole `TaxAmount` goes to IGST; otherwise half goes to CGST and half to SGST. This is the same convention the tax computation code now uses, where `IsInterstate` is derived from `IsIntrastateSales == true`. The names of the sales and purchase flags read oddly against that meaning, so I want to confirm against the data which value really marks an interstate invoice. I rule out guessing from place of supply versus the business's state, because the invoice already records this choice and the other reports rely on it. Comparing `== true` means a null flag falls to the intrastate split.

Edge cases: a null `TaxAmount` must become 0 before halving, so I write `(s.TaxAmount ?? 0) / 2`. A stored component of exactly 0 is not null, so it stays 0 and does not trigger the fallback. That is correct for invoices that were split, where the unused side is recorded as 0. Halving an odd paise amount gives a fractional result on each side, but the two halves still add up to the full tax. For returns, the negation wraps the whole coalesce, so fallback amounts are negated too. These expressions sit inside the query projection. Plain coalesce and conditional expressions should translate there, but I should check that the generated SQL runs.

The same fallback has to go into every place that reads these columns, so the reports agree. That covers the tax computation voucher details, the HSN-style sales and purchase reports (including purchase returns), and the e-way bill report, which also needs `TaxAmount` in its intermediate select. Tests should pin down five cases: a line with stored components is unchanged; an interstate line with only `TaxAmount` reports it all as IGST; an intrastate line splits it evenly between CGST and SGST; a null `TaxAmount` yields zeros; and a sales-return line with only `TaxAmount` comes out negated.